The test classes for the main form and for the sticky note form each declare a private constant `Note` whose only job is to repeat the sample note text that the shared test helper already exposes as `StickyDesk.Note`. This duplication adds nothing. It also hides where the sample data comes from when someone reads a test that builds a desk. Tests that set up a desk with the standard sample note should point straight at the helper's own value, so the fixture has one visible source. No test should change its behaviour or its assertions.

In `FormMainTests` there is a private const `Note` set to `StickyDesk.Note`. Every test that needs a desk with one standard note passes it to the constructor, for example `new StickyDesk("a.txt", Note)` or `new StickyDesk("a.txt", Note, "b.txt", "0,1,1,8,...")`. `FormStickyTests` has the same alias at the top and uses it the same way in its tests. Since it is a compile-time const copied from the helper, the value is identical. The alias only adds a level of indirection and a second name for the same fixture.

The trouble is readability and upkeep. Someone reading `Start_LoadsConfigAndShowsEveryNote` sees a bare `Note` next to an inline literal header for "b.txt". The first is a shared fixture and the second is a local literal, but nothing at the call site shows that. Some assertions depend on that fixture's content, such as the "メモの本文" text, the `IconNo == 2` lookup and the "0,2,3,4," prefix check in the sticky tests. So it matters that the reader can tell at a glance that these values come from the helper. Keeping an alias in each test class also invites drift. A future edit could turn one alias into its own literal, and the classes would quietly stop sharing a fixture.

One option is to keep the alias and add a comment. Another is to give the test classes a shared base class that holds the constant. Both keep an extra layer for a single value. Writing `StickyDesk.Note` at each use matches how these tests already reach the helper's other members, such as `StickyDesk.Left`, `StickyDesk.Call`, `StickyDesk.Field` and `StickyDesk.NoteText`, so the fixture text follows the same convention. It is slightly more verbose, but qualified access is already the norm in these files.

The edit is mechanical. I delete the const in both classes and qualify every use. In `FormMainTests` that means the constructors in `Start_LoadsConfigAndShowsEveryNote`, `Config_OkSavesAndAppliesToVisibleNotes_CancelChangesNothing`, `AllAction_MinimizeRestoreAndAutoResize_SaveEveryVisibleNote`, `TrayClick_ActivatesNotesAndReappliesOpacity` and `Exit_ClosesNotesAndRemovesTrayIcon`. `FormStickyTests` needs the same treatment across its desk-building tests. The compiler enforces completeness: any use I miss becomes an unresolved name once the const is gone. I should still check for `Note` appearing as a parameter or local name, where it must be left as it is. `StickyDesk.Note` probably has to stay public for this to compile, and it appears to be, because the removed aliases already read it from these classes.

No new test is needed, because nothing observable changes. The existing assertions on text, icon number, opacity, status and saved file contents are the check. They should pass unchanged with the same fixture value, which shows the substitution was exact.